The RoleInherit entity exposes ParentRole and ChildRole, but the private EntityRef fields behind them are still named _Role and _Role1, and the association mappings point to those names as storage. Anyone reading or maintaining the class has to work out which opaque field belongs to which end of the inheritance link. That invites mistakes like wiring the parent through the child's reference. The backing storage should carry names that match the properties it supports. Mapping, foreign-key behaviour and the public API should stay exactly as they are.

Today RoleInherit holds two EntityRef<Role> fields, _Role and _Role1. The ParentRole property reads and writes _Role, and the ParentRoleId setter checks _Role.HasLoadedOrAssignedValue before allowing a change. ChildRole and ChildRoleId do the same with _Role1. Each association attribute names its field through Storage="_Role" or Storage="_Role1", and Initialize resets both to default(EntityRef<Role>). Nothing is broken. The names just say nothing about their role, and the numeric suffix on _Role1 hides the fact that it is the child side.

I'm renaming _Role to _ParentRole and _Role1 to _ChildRole, so each field matches its property. The same cleanup is happening on the permission entity, where _Permission1 becomes _PermissionNumber to match PermissionNumber. Keeping both in one pass leaves the convention consistent.

The important detail is that LINQ to SQL resolves the Storage value in the association attribute by field name through reflection. Renaming a field without updating its Storage string would fail at runtime, when the mapping is built, not at compile time. So each Storage value has to change together with its field: Storage="_ParentRole" and Storage="_ChildRole". I'm deliberately keeping the association Name values, "Role_RoleInherit" and "Role_RoleInherit1", along with ThisKey, OtherKey and IsForeignKey. Those describe the relationship and pair with the other side's collections, RoleInherits and RoleInherits1. Changing them would also mean touching Role, which is out of scope here. I also considered renaming the properties instead, but those are the public surface and already read well, so only the private storage moves.

Every other use has to follow. That means the HasLoadedOrAssignedValue guards in both foreign-key setters, the getters, the previousValue capture, the clear-then-assign sequence in the setters, and Initialize. The RoleInherits and RoleInherits1 sync calls on the Role side stay the same. If the class is regenerated from a designer model, the storage names probably also need updating in the model, or they will revert. I still need to check for that. I should also search for any reflection or serialization code that refers to _Role or _Role1 by string.

As for edge cases, the behaviour must be identical. Assigning ParentRoleId after ParentRole is set must still throw ForeignKeyReferenceAlreadyHasValueException. Setting ParentRole to a new value must still remove this from the old role's RoleInherits and add it to the new one's. The same goes for ChildRole with RoleInherits1. Deserialization still goes through Initialize, so both refs must start unset.

A test should build the DataContext mapping for RoleInherit and confirm it succeeds, which catches any Storage/field mismatch. It should load a RoleInherit and check that ParentRole and ChildRole resolve to the roles matching ParentRoleId and ChildRoleId, not swapped. It should also check that setting the id after assigning the entity still throws, and that reassigning a role keeps the back-reference collections consistent.